The array sizes in the run-setup class are hard-coded numbers (501, 201, 1001, 101, 301), and only one has a comment hinting at its limit. Tie each size to the model's named capacity limit so that the limits live in one place, the arrays cannot drift from the counts other code checks against, and the declarations explain themselves.

Right now `ie2`, `nadd`, `pl`, `watbl`, `emat` and `mgroup` are sized with bare literals, and only `pl` carries a "maxnl =1000" note. Each literal is a maximum count plus one, because the arrays are used 1-based. If someone raises a limit elsewhere and forgets these lines, reading input could overrun an array. I'll write each size as its limit plus one: `maxie2 + 1 + 9` for `ie2`, keeping the nine extra slots the echo's last row of ten needs, then `nlaymax + 1`, `maxnl + 1`, `maxwt + 1`, and `nmmax + 1` for both `emat` and `mgroup`. I still need to check where these constants are declared and that their values give exactly the old lengths, so nothing changes at runtime. I also need to check whether other loops or bounds checks still hard-code 500, 1000 and the rest; they should use the same names.

While I'm in the load-reading code, the explicit `(float)` cast on `node` looks redundant. `node` is probably an integer type that converts to float implicitly, so the stored value stays the same. A test should pin down the array lengths and check that a load on the highest allowed node still reads in and echoes correctly.